The WebServiceDef model code is full of explicit casts that add nothing: a null passed as (Port), and (XmlNode) casts on arguments to the DOM helpers. They clutter the code and hide what each call really does. The code should read cleanly with behaviour unchanged.

In WebServiceDef, the constructor passes (Port) null to the base constructor. When operations are read, wsElem, operationsElm and opElm are each cast to XmlNode before they go into DOM.GetFirstChildElement and DOM.GetNextElement. The DOM helpers probably already take XmlNode, and element types convert to it implicitly, so those casts do nothing. Dropping the cast on the null is fine only if no other base constructor with four parameters would accept a bare null in the fourth position. If one does, the call becomes ambiguous and will not compile. I need to check the base class overloads before I drop it, and the same goes for any DOM helper overloads.

The same cleanup applies in other places: GetAttr calls with (string) null, an ImportNode argument, and casts on MNsm to NamespaceResolver. I'll do those in the same pass. Nothing changes at runtime, so the real test is that the project compiles. The existing tests that parse web service definitions into operations should still pass unchanged.